Several test classes each manage their own temporary folder: every one builds a GUID-named directory under the temp path, creates it in its constructor and deletes it in Dispose. The scenario screens tests repeat this a fifth or sixth time. I want the temp-folder setup and teardown to live in one place the test classes share, so each class stops repeating it and every class behaves the same way.

Today ScenarioScreensTests implements IDisposable. It holds a readonly carpeta built from Path.GetTempPath() and a "crisis-scen-" GUID, creates it at the top of New, and deletes it recursively in Dispose. The same pattern, with only a different prefix, appears in InputScreensTests, DataFileTests, RunScreensTests, InputGeometryTests, FileJobsTests and ComputationTests. Some of them also repeat helpers such as Archivo or copying minimal.dat from the base directory. I am moving all of this into a shared base class, CarpetaDePrueba, that every one of these classes inherits. The base creates carpeta and deletes it on dispose, and it also offers Archivo and Ejemplo. A base class fits better than a helper object because each class would otherwise still need to wire up its own Dispose.

In this file, the dat field still uses Path.Combine(carpeta, "m.dat"). So carpeta has to be set when the field initializer runs, which means the base must initialize it in its own field initializer or constructor. The folder also has to exist before New writes the model file. The VB base constructor runs before derived field initializers, so this holds. FileJobsTests has its own cleanup, so the base Dispose must be Overridable, and its override calls MyBase.Dispose. The existing tests already pin down the behaviour: writing m.dat and reading it back with zero errors must still pass.